The font-embedding view model compares and assigns the embed-font type with bare numbers, 0, 1 and 3. It also rejects an encoded font list with a hard-coded 4096. Nobody reading the code can tell what these numbers mean. If the order of the embed-font options or the font-list size limit ever changes, every scattered literal has to be found by hand.

I want these places to use the project's named definitions, so the intent is readable and the values live in one place. Behaviour should stay exactly as it is today.

Today the embed-font setup branches on mEmbedFontsTypeSelectedID. A value of 0 calls SetAllEmbedFontList and a value of 1 calls SetOptimizeRegionFontList. When nothing custom is set, the code writes 3 back as the "no embed" choice. The index getter also returns 3 for no-embed when the glyph options and the custom flag are all false. Separately, the font-list save first runs SPDEncodeFilter as a size probe. It refuses the list when the encoded length is over 4096, showing "Too Many Font Size!!" and returning false before the ticket is touched. None of these numbers explains itself, and 3 appears in two places that must stay in step.

I'll swap each literal for the existing enum and constant: EmbedFontsType_All, EmbedFontsType_OptimizeRegion and EmbedFontsType_NoEmbed, cast to int because the selected ID is an int, and Define.FONT_LIST_MAX for the size limit. I prefer this to adding private constants in this class. The same clean-up is happening elsewhere in the view models, with the custom media size name and the error-flag bits moving to Define and SPDPtErrMessage, so shared definitions keep one source of truth. The risk is a mismatch. I still need to confirm that the enum members really equal 0, 1 and 3, and that FONT_LIST_MAX is 4096. Otherwise this silently changes behaviour. The comparison must stay a strict greater-than.

A test should pin the unchanged behaviour. Ticket values 0 and 1 should still pick the All and OptimizeRegion lists. The no-embed fallback should still report and store 3. An encoded font list of exactly 4096 should be accepted and one of 4097 rejected, with the old list left in place.